The Android composition no longer builds against the current Facebook library: the `AndroidFacebookSettings` constructor has renamed several parameters and dropped others, so our registration call no longer matches it. The Facebook settings registration needs to compile and produce the same configuration as before: app id, namespace, API version, 30-second timeout, friends limit, limited data processing with geolocation, client token, native share dialogs and native-with-fallback login. Without it, Facebook login and sharing on Android are blocked.

Today the registration builds an `AndroidFacebookSettings` from dynamic config using named arguments: `@namespace`, `maxFriendIds`, `defaultLimitedDataProcessingOptions`, `shareDialogMode`, `appRequestDialogMode`, `androidLoginBehavior`. It also passes `loginToWebByDefault: true` and `enableNativeLogs` read from "facebook:enable_native_logs". The library's constructor now names these `appNamespace`, `friendsLimit`, `dataProcessingOptions`, `postDialogBehavior`, `postOgDialogBehavior` and `loginBehavior`. The login enum member is now `NATIVE_WITH_FALLBACK`. There is no longer a web-login flag or a native-logs flag, so those two arguments have to go. I'll map each value onto its new name rather than switch to positional arguments, because named arguments keep the mapping readable. The one exception is the timeout, which is already passed by position as the fourth argument. That only compiles while the timeout stays the fourth parameter and the named arguments before it stay in their declared order, so I need to confirm that in the new signature.

Dropping the two flags means "facebook:enable_native_logs" is no longer read here. Login-to-web now takes whatever default the library uses, which I should check is acceptable. The config key may be dead elsewhere too; that still needs a look. The `.As<FacebookSettings>().As<AndroidFacebookSettings>().SingleInstance()` registration stays as it is. A test should resolve both service types from the container and confirm they are the same instance. It should also check the namespace, friends limit, data processing options, dialog modes, login behavior and 30-second timeout.